Two problems in the quote grid. When the grid is made very low, for instance docked into a thin strip less than two rows high, it shows no goods at all, and moving to the last page no longer lands on the last goods. A low grid should still show at least one row and page through all its goods one at a time. Also, the corner cell above the row numbers ignores whatever is set in ColumnIndicatorText, so callers cannot label that corner. It should draw the configured text. Both behaviours need tests.

The grid works out how many rows fit from the available height. It subtracts the column header height and divides by the row height plus the separator height, then takes away one more row. With a tall grid that gives a sensible count. With a grid about 30 pixels high the result is zero or less, and that count drives both the visible goods and paging. So nothing shows, and MoveLast cannot put the last goods at the top. I'll keep the "one fewer than fit" rule but clamp the result to at least one with Math.Max. Rewriting the formula would shift page sizes for every normal grid. The clamp changes only the degenerate case. The h <= 0 branch stays as it is.

The corner is drawn in the custom indicator handler. For the corner cell it calls DrawString with e.Info.DisplayText, which is the view's own text and not m_ColumnIndicatorText. Because of that, setting the property has no visible effect. I'll draw m_ColumnIndicatorText there instead. Handled is still set, so the default drawing stays suppressed.

For the tests, the low-grid case uses the Exchange='81' goods. The grid is 30 pixels high, shown on a form and pumped with DoEvents so the height is real. It should have exactly one visible goods. After MoveLast, TopRowIndex should be rows.Length - 1 and the visible goods should be the last row's SecCode. For the corner, pixel-exact expectations would depend on font rendering, so I'll compare the renderings instead. I render the GridControl to a bitmap with the text set to "1" and then to "8". I read the pixels inside IndicatorWidth by ColumnPanelRowHeight and assert that the two differ. That can only happen if the configured text is actually drawn.